On the derby (home run) and season versus pages, the friend match button only shows friends if the friends page was opened earlier in the session. If it was not, the invite popup shows its "none" notice even though the account has game friends, so a friend match cannot be started. The friend match should fetch the account's game friends itself, list them in the invite popup, and leave the player on the versus page.

Today the friend match handlers in HomerunBattleModePage and SeasonBattleModePage call CPacketProcessFunction.FriendsListCheck directly. That builds the invite popup from Net_FriendManagement's m_listGameFriendData, which is probably filled only when the friends page loads. This explains why the existing derby test cleared that list and expected m_FriendInvitePop/m_FriendInivatePop_None. The fix is to have both buttons issue the FRIEND_MAGUUSERLIST web request. Web_Parsing_FRIEND_MAGUUSERLIST already fills m_listGameFriendData and the friend maximum. It then opens or refreshes friend management, so it must branch on ViewManager's m_eViewMode. When the mode is NEW_HOMERUN_BATTLE or NEW_SEASON_BATTLE, it should call FriendsListCheck and return instead of navigating away. I prefer this to a separate request path because the parsing and storage of the friend rows stay in one place.

The derby test in this file needs updating. It should stop clearing the list, tap the button with TapFor waiting on "friend/maguuserlist", and assert that the popup exists rather than the "none" notice. The shared friend-match helper elsewhere needs the same TapFor change. A new test should clear both the game and Kakao friend lists, then go through both versus pages. It should check that the rival's name appears in the first friend box, and that the invite sends game/pvprequestpush with that nickname. It should also confirm the player is still on the versus page.